The task repository throws in two places where it should degrade gracefully. Looking up a task by id after the "could not find task" error is logged raises a key-not-found exception. Searching tasks with a null criteria object crashes at the ordering step. Callers should get null, or a default-ordered first page, so missing tasks and absent filters don't turn into unhandled errors.

In the lookup by id, the code logs through TraceLogger.LogError that the task couldn't be found for the project, but then still indexes `_caches[id]`. That throws, so the log line only ever comes just before a crash. I'll return `_caches[id]` only when `ContainsKey(id)` is true and null otherwise. Callers that rely on the exception probably don't exist, but the call sites still need a check for null handling. In the paged search, an earlier block already guards criteria against null. The ordering check reads `criteria.OrderByField` outside that guard, and the final `ToPagingList(criteria)` passes it on too.

I'll add `criteria != null` to the ordering condition so a null criteria falls through to the existing default order: CreatedDate descending, then Id descending. I'll pass `criteria ?? new TaskCriteria()` to paging so it gets default page settings instead of null. The alternative is to replace criteria with a new instance at the top of the method, but that would change how the earlier filter block behaves, so I'm keeping the fix local. Tests should pin down three things: a lookup of a missing id returns null, a null criteria returns the default-ordered first page, and a non-null criteria still sorts by its OrderByField.